The inbox PR code refers to the same PR reasons and event kinds by several different names: "authored" versus "mine", "Mentioned" versus "CommentMention", "Comment", "CheckPassed", "PullRequestMerged" and "PullRequestClosed". These do not all match the members the reason and event-kind enums actually define, so the inbox service, the event announcer and the workspace service disagree and the project probably does not build. Every place should use the single current name for each reason and event kind, with no change in behaviour.

The inbox service looks up a user's own PRs by reason when computing authored keys, ranks a group's anchor row with those first in AnchorRank, collects mention event ids into a set, and, for an ending-only group, picks a merged or closed top kind from the PR state. Only the last of these uses member names that the other inbox files do not share. The announcer uses Mentioned, Comment and CheckPassed, the workspace service uses CommentMention, and this file uses PullRequestMerged and PullRequestClosed where the announcer already uses Merged and Closed. The enums probably settled on Mine, Mention, Commented, CheckRecovered, Merged and Closed, and the call sites were never brought into line.

I will keep the enum as it is and rename the references to match it, rather than add aliases or put back the old members. Duplicate names for one value would leave TopEventKind and the announcer's switches open to the same drift. The fix has to reach this service, the announcer's phrase and toast-title switches and IsCommentKind, and the workspace service's mention query. I still need to check how these enums are persisted. If they are stored as integers, the rename changes nothing in the data. If they are stored as strings, existing rows would need a migration.

Tests should cover four things. Mine rows are excluded from the claimed keys and rank first as the anchor. Only Mention events with a DetailExternalId end up in the mentioned set. An ending-only group yields Merged when the PR state is Merged and Closed otherwise. The announcer's prefix for a Mine PR still reads "your PR".